The report export cleans HTML-looking values in two places, and each copy repeats the same cleanup after the HTML-to-single-line conversion: turning carriage returns, line feeds and double quotes back into spaces. Because it lives at the call sites, any new caller of the conversion can forget it and write broken CSV lines or unbalanced quotes. I want the conversion itself to always return a value that is on one line and free of double quotes. Existing exported output should not change.

Right now both export paths flatten Environment.NewLine and strip quotes from the raw value, then, if the tag-shaped regex matches, call ConvertHtmlToSingleLine. After that they immediately replace '\r', '\n' and '"' with spaces and wrap the result in double quotes. That second cleanup is needed because decoding can bring back line breaks and quotes that the earlier pass removed. The conversion's own last regex only collapses runs of non-word characters or line breaks that sit between a tag end or line end and the next tag start into ">.<". Line breaks elsewhere survive it. So the function's name promises a single line, but it does not fully deliver one, and each caller makes up for it.

I'm moving that character cleanup into the return of ConvertHtmlToSingleLine, after the ">.<" collapse. Both call sites then call the conversion and wrap the result in quotes. I'm keeping the same order: collapse first, then replace characters. That way the output stays byte-for-byte what the call sites produce today. Doing the cleanup before the regex could change what the "(\W|\n|\r)+" run matches. I'll also shorten the comment at the first call site so it no longer describes the cleanup there.

I should check whether anything else calls ConvertHtmlToSingleLine and relies on keeping newlines or quotes. If something does, its output changes. A test should feed a value with encoded tags, embedded CRLF, lone '\n', and encoded double quotes through each export path. It should assert the wrapped field has no '\r', '\n' or inner '"', and that tag boundaries still become ">.<".